The color palette panel has two bugs. After a hex color code is entered, the rest of the panel (swatches, sliders, hue circle) does not update to the new color. Also, the hue circle marker sits in the wrong spot for a given hue. Both should match the chosen color.

In the hex edit handler, one branch resets `hexaDecEndEdit` and returns early. When that branch is not taken, the block just ends. It never refreshes the panel and never clears `hexaDecEndEdit`, so the flag stays set and the other controls keep showing the old color. I'll add a `RefreshAll()` call at the end of that block and clear the flag there as well, the same way the early-return branch does, so every exit leaves the flag false. A test should enter a valid hex value, end the edit, and check that the HSVA-driven controls match and the flag is false.

In `MoveHueCircleBarFromHSVA`, the x coordinate is computed with `Mathf.Cos(180f + i * 0.017453292f)`. The angle is in radians, so adding 180 is wrong and pushes x to an unrelated value. The intended offset is π, so I'll use `Mathf.PI`. Then -cos(π+θ) equals cos θ, and the marker lands at (cos θ, sin θ)·`HUE_CIRCLE_RADIUS`. I could simplify it to a plain cosine, but keeping the π form stays closer to the existing expression. Worth testing both signs of `hsva_tmp.h`, since `i` is mapped differently for each, and checking that the marker's distance from the centre equals the radius.